When the customer list is filtered by level, the level combo's display text is sent as the filter. Customers store the level as a letter from A to D, so the filter finds nothing. The level filter, used from the list and the export, should match the stored letter.

BuildQuery builds the CustomerListQuery for both the grid and the Excel export. For the level, it takes _level.Text whenever SelectedIndex is above 0. That text is whatever the combo shows for the entry. The customer form saves the level as a bare letter, so a shown label that is not that letter never equals the stored value. My reading is that the combo lists an "all" entry first and then levels A to D in order. One fix is to strip or parse the label text. That breaks as soon as the wording or the language changes. Mapping the position is simpler: index 1 through 4 map to "ABCD"[SelectedIndex - 1]. Index 0 still gives an empty string, meaning no filter.

This ties correctness to the combo's item order. I'll add a comment saying so, and I still need to check the combo's item list to be sure it has exactly the "all" entry plus four levels. The export goes through the same BuildQuery, so it is fixed along with the grid. A test should open the list, choose a level in the combo, and assert that the query carries the letter, e.g. "B" for index 2, and that only matching customers come back.